The custom game server send helper is confusing to call. Its boolean reads as "require a connection", so most callers pass a value whose meaning is easy to get backwards. It also judges the connection through the Gluon manager object rather than the client that actually carries the message. We want the flag to say plainly when a message may go out without a connection, and the check to ask the client directly. Separately, the formatting and crypto helpers file also holds helpers that read the player's profile and the live-ops books; those should live apart.

Today `CustomGameServerMessage` takes a `requireConnection` flag. When it is true and `GluonManager.Instance` is null or `gluonConnected` is false, it returns null and sends nothing. When it is false, the payload goes to Gluon whatever the connection state. The doc comment says roughly that, but the call sites only show a bare `true` or `false`, and "require" reads as the safe default one has to opt out of. The check also goes through the manager's cached `gluonConnected` field rather than the client object that sends. I want the parameter to name the exception instead. `sendWhileDisconnected` says what `true` does, and the guard becomes `!sendWhileDisconnected && !GluonClient.Instance.IsConnected()`, which asks the client directly.

Inverting the meaning of a positional bool is the risky part. Every caller has to flip its argument, and the compiler will not catch one I miss because the type does not change. So I need to find every call to `CustomGameServerMessage` and negate the literal or expression at each one. Each caller's intent has to survive: a call that used to pass `true` must now pass `false`. I also need a look at whether `GluonClient.Instance` can be null at any point where this is called, such as early startup or after a disconnect teardown. The old code guarded the manager against null, and the new expression dereferences the client unconditionally. The doc comment should describe the disconnected-send case as the message failing to its callback. I still need to confirm that Gluon really reports the failure that way before that wording stays.

The second part is a move, with no change in behavior. `GetRoleDependentString`, `GetLiveOpesDataStep1` and the bookName overload of `GetLiveOpesData<T>` depend on `PlayerInfoManager`, `Localization` and `LiveOpsManager`. The rest of this file is server messaging, formatting, DES, mail decoding, collider depth and sheet-copy logic. Because `Utils` is a partial class, I can put those three methods in a second partial file without touching any caller. The row-list overload of `GetLiveOpesData<T>` and the delegate types stay here, and the moved overload still forwards to it. The header comment here should point to where the game-state helpers went. The `GetLiveOpes` spelling is unclear, but callers use it, so I am not renaming it now.

For tests, I want to pin the send guard. Disconnected with the flag false returns null and sends nothing. Disconnected with the flag true returns a message. Connected sends with either value. For the moved helpers, a short check that `GetRoleDependentString` still picks the entry at the clamped role index, and still returns empty for empty input, covers the move.